In the calendar scene, two things go wrong. If the save data fails to load, the player gets no feedback and the scene just stalls. Also, after a login bonus, today's stamp stays out of the scene's story lotteries for the rest of the session, so the calendar's count of stamps is one short. Load failures should show the standard save-data error modal, and today's stamp should count once its effect plays.

When a login bonus fires, the controller sets _isLoginBonus and removes the lotterie from _userStoryLotteries, so today's stamp stays off the calendar until playGetStampEffect draws it. Then it plays the mini story. Nothing ever adds it back, so from then on the scene's list is missing today's entry. Anything that later counts or saves from it is probably off by one. Removing it is still right, because it prevents a double draw. What's missing is restoring it afterward. I'll keep a reference in a new field before removing it. At the start of the playGetStampEffect completion callback, before the stamp data is saved, I'll add it back if the reference is non-null. The null check matters because the unload path may run without a login bonus having been recorded. The comment should say the stamp counts again from then on.

The load-failure callback is currently an empty lambda. I'll build an Error whose message is the "error_modal_message_savedata" text and show it through ErrorModalManager with ERROR_CODE_SAVE_DATA and ErrorType.UNEXPECTED, matching how the great-man scene reports the same failure. A test should check that _userStoryLotteries contains today's lotterie after the effect completes and appears exactly once.